The dog attributes page (F2) shows a growth percentage, but nothing checks what it displays. It should show the share of the dog's current growth stage that has gone by, with stages ending at 20, 45, 90 and 150 days. A fully grown dog should show "(100%)". Without a check, this display can drift unnoticed.

DogsShowInfo.GetDogGrowthPercent takes a birth time as a string and returns the text shown on the attributes page. It probably measures the dog's age against GameTimeManager.instance.Local_Time. I want a test in the jobs test class that pins the meaning down: the percentage is progress through the current stage, not through total life. I'll reuse the existing GameClock() helper so the game clock is set, then build birth times as offsets from Local_Time.

For cases, about 10 days old falls halfway through the first stage (0–20), and about 120 days old falls halfway through 90–150. Both should read "50%". I add an extra hour so the age sits just past the midpoint and isn't hit by truncation or sub-day rounding. A 200-day-old dog is past the last boundary and should read "(100%)" with the parentheses. I still need to confirm how the method parses the string, so it accepts DateTime.ToString() in the test's culture.